The listener project directory is being renamed: "001_QualtricsListener" becomes plain "QualtricsListener". Integration tests still point at the old folder name when they launch the program and read its wwwroot/index.html, so they no longer find the project. The tests need to follow the new layout so they keep exercising the real service.

Today the tests call Service.StartProgram("001_QualtricsListener", "QualtricsListener", …). The first argument is probably the project folder under Service.Root, and the second the program or assembly name. The SPA fallback test also builds its expected page from Path.Combine(Service.Root, "001_QualtricsListener", "wwwroot", "index.html"). Once the folder is renamed, both lookups point at a path that is probably gone, so startup and the index comparison would fail. The fix is to pass "QualtricsListener" for the folder argument and in the wwwroot path. The program name stays the same.

I could move the folder name into a shared constant, but every other call site across the test files passes the literal, so I'm keeping literals and updating each one. That includes the StartProgram call in the other test file. I still need to grep the solution, build scripts and any Service helper defaults for leftover "001_" references. The tests themselves pin the behaviour: the logging test finds a single QIntegrate_*.log file, and the /any/page request returns exactly the renamed project's index.html.